When discovery is started again, for example by opening and closing the side bar menu over the discovery screen or by leaving an experience through ClientChooser, design applications found over multicast are not found again. The public hub experiences can also show up twice. Restarting discovery should find everything again, and each experience should be listed once.

Today DoServerDiscovery clears experienceConnections and then returns early if MulticastDiscoveryService.Instance is already set. So a second call empties the list and never builds a new announcer or listener. Design applications found before the restart never come back. Rather than keep that guard and try to keep the old entries around, I'll call stopListeningForMulticast at that point. Each call then tears down the running service and starts a fresh one, which is what a refresh should mean. I still need to check that stopListeningForMulticast copes with nothing running on the first call.

Restarting every time has a side effect. When discovery runs twice close together, as ClientChooser does and then the discovery screen does, the hub's public list can arrive twice, and the handler appends both copies. I'll skip any experience whose id is already in experienceConnections. That means the test hub's experience JSON needs ids. The tests should show that a design application is discovered again after the menu toggle, and that after leaving an experience the discovered list is exactly Lobby and Lab.